When Start or A is pressed on the title screen, the game starts loading saved settings, but the menu sometimes keeps showing stale values. The round time index also keeps its old setting. The loaded settings should always reach the menu once the load finishes, however quickly that happens.

Right now the title input handler calls BHRoot.GlobalSaveLoad.RequestDevice(false) first and sets LoadFinishAction to UpdateFromGameData afterwards. The load runs on a worker thread. If that thread finishes before the assignment, the finish action it invokes is still null or stale, and UpdateFromGameData never runs. The menu's displayed values and round time index then never pick up the loaded GameData. The fix is to set LoadFinishAction before calling RequestDevice, and to update the comment so it explains why the order matters. Adding a wait or a polling loop would be heavier than one swapped line.

Related to this, the handler reads BHSaveLoad.GameData.SFXVol right after the request to play the select sound. That read can happen before the load is done, so the BHSaveLoad constructor should seed GameData with NewData() defaults. A test should start the game, press Start, reach the main menu, and check that GameData is populated with the default SFX volume.